The test helper that starts a game from the menu always loads the Graveyard, scene 1. New level tests need to begin in other levels, such as the ForestCamp torches (scene 2), in solo or coop. Tests should be able to pick the level while keeping the Graveyard as the default.

Today `StartLevel` runs the pad commands and waits 1.1 seconds so the menu polls the pads. It then sets `Settings.singleplayerMode` and `Settings.useGamepad` and calls `PlayerLoop.LoadSceneNow(1)` with the index hard-coded, so every caller ends up in the Graveyard. The torch tests for ForestCamp need scene 2 but the same menu path, and copying the helper would duplicate the pad and settings setup.

I'll add an optional `level` parameter that defaults to 1 and pass it straight to `LoadSceneNow`. Existing callers keep their behaviour without edits, and new tests can write `level: 2` as a named argument next to `coop`. I'll also update the summary so it no longer says the helper always goes to the Graveyard. The tests should check that starting with `level: 2` reaches the ForestCamp torches and their spawner manager, both solo and in coop.